The garage panel's consist-editing code is hard to read because several local names say the opposite of what they do. The modal dialogs that offer to cancel a freight or passenger mission build an event called `yes` that only refreshes and wire it to the "No" button. They build one called `no` that cancels the mission and wire it to "Yes", and a comment has to explain the inversion. The wagon-list counter and the connection-popup reference also have unclear names. Clean these up so names match behaviour, without changing what any button or the tutorial trigger does.

The code works today, but only by accident of naming. In the freight-mission branch, the event named `yes` gets a listener that just calls `OnlyRefresh`. It is passed to `window.AddButton` for the "No" button. The event named `no` calls `CancelFreightMission(freightMission)` and then `OnlyRefresh`, and it is passed to both variants of the "Yes" button. One variant is the priced prefab, used when `GetPenalty() > 0`; the other is the plain prefab. The passenger-mission branch has the same inversion with `CancelPasMission`, but without the explanatory comment. Anyone editing it could easily "fix" the wrong side and make "No" cancel a mission.

The cause is purely naming. So the right move is to swap the identifiers, not the wiring. I rename the refresh-only event to `no` and the cancelling event to `yes`, and I keep each one attached to the same button as before. The other option is to keep the names and keep the comment. That leaves a trap, and the passenger branch has no comment at all. Reordering the button registration is not wanted either. "No" stays added first, and the `"NoButton"`/`"YesButton"` ids stay the same, so `GetButtonById("YesButton")` still finds the priced button and sets its price text. Once the names are honest, the explanatory comment is no longer needed, so I drop it. The penalty comment above the priced button stays.

The wagon-listing loop uses a counter called `teri`. That name is unclear and needs a comment to explain it. The counter only advances for wagons that pass the `IsConnected() || IsAbandoned()` skip. It is then compared to zero to decide whether to call `TutorialManager.ShowTutorialPopup("SaveSquad")`. I rename it to `listedWagons`, shorten the comment to state what it counts, and leave the increment position and the `== 0` check untouched. The tutorial should still fire exactly when no free wagon makes it into the list.

In `DisplayConnectionPopup`, the component fetched from `consistEditorConnectionPopup` is held in a variable called `script`. I rename it to `connectionPopup` so the `Display(playerRailVehicle, begin)` call reads naturally. Nothing else in that method changes.

All of these are local variables inside their methods, so no other file needs updating. One thing to check is capture in the lambdas. `freightMission` and `pasMission` are captured the same way as before, and no listener refers to the renamed events, so closure behaviour does not change. I also need to be sure the new `yes`/`no` declarations do not clash with anything declared in scope outside these branches. Each branch declares its own pair inside its own block, and that was already true of the old pair, so no clash should arise.

Tests should pin down the behaviour that must stay identical. Pressing "No" in either dialog refreshes and leaves the mission in place. Pressing "Yes" cancels the right mission and refreshes. With a positive penalty, the priced button shows `GetPenalty()` as its text. Without one, the plain button is used. On the listing side, a garage where every wagon is connected or abandoned should still trigger the "SaveSquad" tutorial. A garage with at least one free wagon should not trigger it.